With showDebug on, the day-system trace messages carry act/day labels that no longer match where these steps run in the story. NewGhostLine, GoDown and GoUp still report A3/D4, which misleads anyone reading the log. The labels should reflect the current act/day ordering.

Each public entry point here, NewGhostLine, GoDown and GoUp, checks DayManager.showDebug, logs "Calling: A3/D4/<name>", and then forwards to the matching Do method on s_instance. The only thing wrong is the label. The story's acts and days appear to have been renumbered, and this handler now belongs to act 4, day 3. Other handlers that log A4/D3 or A2/D1 also carry stale labels and need moving in the same pass. Otherwise two scripts would claim the same slot and the trace would be ambiguous.

I'm keeping this to a string edit rather than deriving the label from a shared field. That would be tidier, but every handler in the codebase hardcodes its prefix, so a one-off mechanism here would be inconsistent. GoDown and GoUp use space indentation, unlike the tabs around them. I'm leaving that alone. No behaviour changes. The best check is that, with showDebug enabled, each step logs its new act/day and that no two handlers share a label.